The channel Excel update (UpdateChannelExcel) should reject a row that renames a customer to a name another distributor/direct-supply customer already uses in the same business division, but that duplicate does not seem to be caught today. Such rows should fail with a message naming the division and the taken name. Separately, a bad sign-contract date should be reported as a signing-time format error, not a dealer-contract start/end error.

When companyName is filled in, the importer looks up the division id with listups.Where(s => s.Id == BusinessDivision). The duplicate-name check then runs against that id. BusinessDivision is probably not the id that matches a listups entry for the row's division. If so, buId falls back to the FirstOrDefault default, and the check runs against the wrong division or none. The row already carries the division name as BUName, so I will match on s.Name == BUName. That resolves the id from the value the user actually typed. The existing comment still holds: the check only fails when the row changes the customer's name.

The date branch fails when DateTime.TryParse rejects item.signContractTime. Its current text talks about the dealer contract start/end time, but the field is the signing time. The message should become "签约时间：…，格式填写错误！".

The test needs a customer 渠道丙 already in the PPE division. A sheet then renames Q2 to 渠道丙 with "PPE" in the division column. The test should assert the exact message "事业部：PPE，已存在分销/直供客户：渠道丙". The existing bad-date assertion needs the new wording, and the contact's SalesPersonId check afterwards should still confirm nothing was written.